The safe collection classes, DYSafeList, DYSafeListD and DYSafeMap, name their main operations with an unclear "ZMWave_" prefix: ZMWave_GetAll, ZMWave_Foreach, ZMWave_ClearCacheData and others. The buff manager's InitBuff and HasBuffByType carry it too. The prefix says nothing about what the methods do, it clutters every call site, and it makes the API harder to read and search. These members should have plain, descriptive names. All code that uses them, including the prop manager that walks its per-type prop lists, should keep compiling and behave exactly as before.

The prop manager keeps m_Props, a map from prop type to DYSafeListD of DYBattleBaseProp. It calls the collections through the prefixed members. GetImportProp uses ZMWave_GetAll on the map and on each list, skipping DYPropType.Exp. GameItemTrigger and IsRepetitionPosProp use ZMWave_GetAll on a single type's list. ClearInvalidProp nests ZMWave_Foreach over the map and then each list, and calls RemoveProp on props without a target. The collection classes are getting plain names such as GetAll, Foreach and ClearCacheData, so every caller here has to switch to them in the same step or the build breaks.

This is a pure rename. I am not changing what any method returns or how it walks. GetAll on the list still hands back the live m_Datas list, which is why GameItemTrigger copies it before looping. Foreach still counts traversals and applies cached adds and removes when the walk ends, so RemoveProp inside the nested Foreach in ClearInvalidProp keeps its deferred behaviour. I keep the call shapes and only swap the names, rather than reworking ClearInvalidProp or adding wrappers that keep the old names alive.

Other callers of these members probably exist beyond this file and the buff code. A project-wide search for the old names is needed to catch them. Some prefixed names, such as DYBuffFactory.ZMWave_GetBuff, still need a look and are not part of this step. There is no new logic to test. A clean build plus the existing prop pickup and cleanup behaviour staying the same should be enough.